Several UI tests for the bill, invoice, GST purchase and raw material screens each carry their own copy of the same small routine. It picks the search grid's row by its record ID and double-clicks one cell of that row, such as the bill number, delete or print column. The copies differ only in which ID column they match on and how they key the record. When the grid-click logic needs fixing, every copy has to be found and edited. I want one shared way to do this in the test file, and the tests should then read as plain user steps.

Five tests in this file each build a local lambda over the form's grdSearch grid. Those are the two frmBill-style tests, frmEAInvoice, frmGSTPurchase and frmRawMaterial. The lambda finds the one row whose ID cell matches, using Single, and sets it as the grid's CurrentCell on the wanted column. It then invokes grdSearch_CellDoubleClick through Click with a DataGridViewCellEventArgs built from that column's index and the row's index. The bodies are identical apart from the ID column: gcBillID, gcInvoiceID or gcPurchaseID. One test keys its records by a remarks string through a dictionary. The others index a list of IDs. The file already has a helper just above the new spot that double-clicks a found row in a given column, but it always passes row 0. It can't pick among several saved records, and these tests need exactly that.

The fix is a static helper next to that existing one. It takes the form, the ID column name, the ID value as a long, and the column to click. It looks up grdSearch itself each time it is called. I pass the ID column in rather than guessing it from the form type, because the names really do differ per screen and the call site should say which one it means. The dictionary-keyed test can just pass ids["first"] and so on. That way one signature covers both the dictionary-keyed and list-keyed tests with no overloads.

I could instead widen the existing helper to take a row index. The callers don't know the index, though, only the saved ID. Row order in the search results is whatever the search returns, so matching on the ID cell is the only stable way to find the row. I also keep this helper as a plain action that returns nothing and don't wrap it in AnswerMessages. Here the double-clicks happen inside larger AnswerMessages blocks alongside saves, and each test asserts on the messages of the whole block. In the raw material print case the caller wraps the helper in AnswerMessages and PrintedTables itself, as it did before.

Looking the grid up on every call, not once up front, is harmless. Before, the grid was captured before form.Show() in some tests. After a new search the same grid control is repopulated, so a fresh lookup finds the same control with the current rows. Single still throws if the ID is missing or repeated, and I keep it. A test should fail loudly if the search did not return exactly one row for a saved record. Convert.ToInt64 on the cell value also stays, since the IDs come back from the data source in whatever numeric type it uses.

Nothing else in this file has to change beyond swapping each lambda call for the helper and deleting the now-unused locals. The found grid variable and the doubleClick lambdas go. The ids collections, save and remarksOf stay as they are. Other test files get the same treatment with their own helpers for their own screens, and I'll leave those to their own shape.

This is a refactor, so the tests themselves are the check. Each must still drive the same clicks in the same order, so the existing assertions still pin the behaviour. Those are the empty or expected message lists, the saved remarks and narration values, and the printed BillDetails table. If any of them changes result, the helper is not doing what the lambdas did.